The WebAPI business-layer code has picked up unused `using` directives. They point at namespaces such as DataProviding interfaces, WebAPI.Base, SecurityLevel DTO interfaces, LiveDataTypes, Persistence, Ver1 and WebAPI.Interfaces. These imports clutter the files, cause IDE and analyzer warnings, and suggest dependencies that aren't real. I want each file to import only the namespaces it actually uses, with no change in behaviour.

This file, which uses controllers, DTO models and DAO types, imports `Syvoto.UniLock.Common.Interfaces.Tools.DataProviding`, `...WebAPI.Base` and `...DtoInterfaces.SecurityLevelDtoInterfaces`. Nothing in it appears to need those. The same pattern shows up elsewhere. The PersonGroup and Person controllers pull in `ClassLib.LiveDataTypes`, `DAO.Enums`, `Server.Common.Interfaces` and `Persistence`, and PersonGroup also pulls in `Ver1`. Many controlpoint DTO files import `WebAPI.Interfaces` while already importing the `DtoInterfaces` namespaces they rely on. These are probably leftovers from moved or refactored types.

The fix is to drop only the dead directives and not touch any code. I'll go through every affected file together rather than piecemeal. The risk is a directive that is secretly needed, for example for an extension method or a type that only resolves through that namespace. So each removal needs to be confirmed by a clean build, not by eye. No new tests are needed. The existing build, with analyzer warnings for unnecessary usings showing none left, plus the current test suite passing unchanged, pins down that behaviour is untouched.